The search code repeats the firmware-server changelog URL template and the "G: …, g: …" search-label format as string literals in several places. The sleep delays are bare numbers, one between worker polls and one between thread starts. Names like `wu`, `temp`, `temp1`, `temp_f` and `f_values` hide what the values mean, and the per-thread setup loop makes pointless copies of its variables. This makes the code hard to read, and any change to the URL or label risks leaving the copies out of step. The goal is one shared definition for each value and clear names, with no change in search behaviour.

Right now the search logic builds the changelog URL with the same long format string in two places: the range-based worker threads and the per-value checking path. The "G: {0}, g: {1}" label is also written twice, once when naming threads in the range-based path and once when constructing each `ThreadHolder`. That label is what `thread_controller` shows as the current search value, so the two copies have to match exactly. Two `Thread.Sleep(50)` calls sit in the code with no explanation. One is in the polling loop and one staggers thread starts in the start loop.

The trouble is duplication. If the server path or the label wording ever changes, every copy has to be found and edited the same way, and nothing catches a missed one. I'll point every use at the project's shared constants holder: the URL format, the search-value label format, and two separate sleep constants. I keep the sleeps as two constants, not one, because they do different jobs even though both are 50 today. One throttles the worker loop and the other spaces out thread starts, and someone may want to tune them independently. I still need to check that these constants exist in that holder with exactly the current values: the same URL with placeholders {0} through {3} in the same order, the same label text, and 50 for both sleeps. Otherwise behaviour changes without anyone noticing. The label constant's name seems to misspell "value". That is unclear but harmless, and I'll use it as it is spelled.

Next, the names. `wu` is the task returned by `check_url_allow`, so `urlCheck` says what it is. In the v/f range scan, `f_values` actually holds the v range from `_values[3]`, which makes it misleading, so it becomes `v_pair`. In the estimate for the maximum iterations, `temp`, `temp1` and `temp_f` are the small-g, v and f start/end pairs from fields 2, 3 and 4. Naming them `g_small_pair`, `v_pair` and `f_pair` makes the formula readable against its comment: g-span times f end times the count of v values from v start to the last slice end.

In the loop that builds `ThreadHolder` instances, `t_c1`, `g_big_start_thread1` and `g_small_start_thread1` are plain copies of `t_c`, `g_big_start` and `g_small_start_thread`. Copies like these are normally there to stop a lambda from capturing a mutating loop variable. Here the values go straight into a constructor by value, so nothing is captured and the copies add nothing, and I can pass the originals directly. I should not touch the similarly named copies in the range-based thread path, because those are used inside closures, and removing them there could change which values each thread sees.

Nothing else has to change in this file. The label produced for `threadList[0].Name` and for each `ThreadHolder` stays the same string as long as the constant matches. The progress bar maximum is computed the same way with the same field indices. The found-firmware URLs passed to `add_found_firmware` should come out identical.

A test should fix the exact URL produced for a known G, g, v and f tuple and the exact label text for a given G and g pair. That way any drift in the shared constants shows up at once. It is also worth checking that the maximum-iteration estimate for a sample entry, such as a g span of 5, f end of 10 and 200 v values, still gives 10000. A run with several threads should confirm that each `ThreadHolder` still gets its own thread index and the right G/g values.